Map layers such as polygon outlines and shapefiles cannot be deep-copied, and code that holds a layer only as an IDibujo cannot read or change its line colour, line width, colour structure or key. Layers should be copyable as independent objects, and those properties should be reachable through the common layer interface, so callers need not know each concrete layer type.

Today DibPolygon declares that it implements IDibujo, but its ColorLinea, GrosorLinea, EstructuraColor and Key are plain public properties with no Implements clause. Through an IDibujo reference those members only work if VB binds them by name, which it does not. So either the interface does not yet carry them, or the class is incomplete. The interface lists all four, so each property in DibPolygon needs an explicit Implements IDibujo clause. DibShape has the same gap and gets the same treatment.

For copying, the simplest route is serializing the layer to a memory stream and reading it back, which is the approach the new ClonaObjeto takes. For that to work, every layer class (DibPolygon, DibShape, DibRaster, DibImagen) must carry the Serializable attribute. Each of their fields must also be serializable, and that still needs a look: Color is fine, but cached GL handles, ColorStructure, or any bitmap or event references could make serialization throw or carry stale state. A test should clone a DibPolygon and check that the copy has the same key and colours. It should also check that changing the copy leaves the original unchanged, and it should read the properties through an IDibujo reference.